The display-unit tests construct units directly with `new ThreeDDispImpl(...)` and similar calls, which skips the path the host really uses. Tests should obtain units the way the host does, so that name lookup and the unit's start-up state are covered as well.

Right now the 3D display test builds its unit with `new ThreeDDispImpl(new ImagePP())`. That skips the module factory completely. The host asks `ProcessModuleFactory.Instance.CreateModule` for a unit by name, with a record that holds the ImagePP. So the test says nothing about whether the `ProcessUnitNames.ThreeDDisp.Name` registration maps to the right type. It also misses whatever the factory does to a unit before handing it out. For filters, a directly constructed one starts with `_visible` false, and a factory-made one comes out cleared and visible.

I'll route the test through the shared `Made.Unit<ThreeDDispImpl>` helper with the ThreeDDisp name. I'll still pass an explicit ImagePP, so the rest of `Drive` keeps working on the same unit and host. This needs the `Alsaren.ProcessUnits.DisplayLib` using for `ProcessUnitNames`. The other display tests move the same way. The factory tests themselves should cover four things: unknown names are refused, channel suffixes that are not digits are refused, the VFusion implementation is chosen by depth version, and units are handed out cleared.